The first tutorial stage is checked under several different state names across the tutorial code (NONE, T_FASE1, T_FASE1_TUTORIALPLAYER). As a result, the arcade level button and the other first-stage screens don't agree on when the opening tutorial is running. One consistent first-stage state is wanted so the start-menu tutorial behaves the same everywhere.

In the arcade level screen, OnButtonClick treats a click as off-script when the tutorial is in T_FASE1_TUTORIALPLAYER and the mission is not 1. The same opening stage is tested elsewhere under other names. The camera and glory screens check NONE to lock swiping and the arrow buttons. The player-select screen checks T_FASE1 for its steps and item locks. Because the stage has no single name, the guard for mission 1 can disagree with what the other screens think is running.

I'm switching every first-stage check to T_START_MENU, including this one, and I'm not adding more aliases. The other phase conditions (T_FASE2_ARCADE with mission 2, T_FASE3 with mission 3, T_FASE4_ITEM) stay as they are. The old enum members and whatever sets the status probably still need a look, so that nothing keeps checking a stale name. A test should confirm that clicking mission 1 during T_START_MENU does not end the tutorial, and that clicking any other mission does.